Each time the menu scene is rebuilt after a match, a push notification gets handled one extra time, so friend-push listeners fire repeatedly and the same push is processed more than once. A push should be handled exactly once, no matter how often the scene reloads.

In Awake, PushManager subscribes ManagePushNotifications to the static PushNotificationsAndroid.OnPushNotificationReceived event, and nothing ever removes that subscription. The doc comment already admits that a duplicate destroys its game object but still subscribes, so the static handler list can gain one entry per duplicate. When the menu loads again, the new copy adds its handler. The destroyed instance's handler also stays on the static event, which outlives the object. Every push then reaches ManagePushNotifications once for each copy ever created.

I could skip the subscribe on the duplicate path in Awake. That misses the case where the surviving instance itself gets destroyed, though. Pairing the subscription with an unsubscribe in OnDestroy covers both cases. Removing a delegate that was never added is harmless, so it doesn't matter which path ran. I'll update the comment to match. The test should reload level 1 and check that a later push fires OnFriendPushReceived no more often than before the reload.